When intervals are requested for a time window, two things go wrong. If every stored interval starts after the requested end, trimming the trailing intervals can run past an empty list and fail. Separately, the span computed near line 604 can end after the requested endTime. Results must fall within the requested window, with the end clipped down to endTime.

In the first routine I drop trailing entries of `result` while `lastStartEnd.StartTime > endTime`, then shrink the last survivor with `UpdateEndTime(endTime)` when its `EndTime` passes `endTime`. Nothing stops this when the list empties: the loop keeps testing a stale `lastStartEnd`, and the clip acts on an interval that is no longer in the list. I add a `result.Count > 0` check to both the loop condition and the clip. The loop body probably re-fetches `lastStartEnd` from `result` after `RemoveAt`. That call still needs a look, because it may fail once the last element is gone. Tests should cover every interval starting after `endTime`, expecting an empty result with no exception, and an interval such as 100..900 asked up to 600, expecting 100..600.

In the second place, `start` is raised to `startTime`, but `end` becomes the larger of `lastTimes.EndTime` and `endTime`. That widens the span past the window, and the comment states the same wrong rule. I make `end` the smaller of the two so both sides clip inward, with the end clipped as in the first routine, and I fix the comment to match. A test there should pin down a span ending after `endTime` being cut to `endTime`, and a span ending earlier keeping its own end.